The match tests need tidying. The test that checks a win by a remote player sharing my name ("Me") is not credited to me no longer earns its place and should go. The movement-sync test also joins a remote player "Bob" with its own hand-written steps. It should use the shared remote-player setup the other tests rely on, so the suite stays short and consistent.

AWinUnderMyNameIsMineOnlyWhenItIsMe goes from the lobby through a created room and joins a remote "Me". It gives that player a score of 10, then checks three things: the winner text reads "Winner Me", the wincount pref stays 0, and only one ScoreList entry uses the highlight colour (red 234/255). The maintainer wants this scenario out of the suite, so I delete the whole test with its Fact attribute. I leave JoiningAndLeavingAreAnnouncedAndScored and the rest untouched.

In the sync test, Bob is currently joined with "join Bob 1 1 0 5" and a 0.5 s wait. The test then finds his view through PhotonHost.Find and PhotonHost.ViewOf and asserts he spawned within 0.01 of (0, 1, 5). I replace all of that with G.Remote("Bob", 1, 1, 0, 5), which probably wraps the same join-and-lookup steps. I still need to look at G.Remote to see whether it waits long enough and checks the spawn position. If it doesn't, that spawn check is lost. The later "state Bob 3 1 4 55" step, with its position and G.Health(bob) asserts, stays the same. The test should still prove that Bob's later state update moves him and sets his health to 55.